The world tests have two separate tree tests that overlap. One checks that a tree shot through the player's shoot command falls over. The other checks, by calling the tree directly, that it only starts falling once 100 health is gone, and not again after that. Merge them into one test that drives everything through the player's command path, so the whole networked flow is covered once.

Today ShotTreeFalls calls CmdDamageTree("Tree1", 100) on Player_Shoot_secondAttempt, runs the engine for 0.5 seconds, and asserts that the tree's up.y drops below 0.8 with no errors. TreeFallsOnceWhenHealth100IsGone skips the player and calls Environment_Tree.DamageTree directly. It applies 99 damage and expects the Rigidbody to still be kinematic. Then 1 more damage records the angular velocity, and 50 more checks that the spin stays unchanged. Because the second test bypasses the command, the threshold and fall-once behaviour are never checked on the path a real shot takes.

I'll fold both into ShotTreeFallsOnceWhenHealth100IsGone. It will send 99, 1 and 50 through shoot.CmdDamageTree("Tree1", ...). It keeps the checks on isKinematic and on the angular velocity staying the same. It then runs the engine for 0.5 seconds and checks the tilt and the error count. I'm not keeping a direct DamageTree test beside it, because the command should cover that logic. The test must still show three things: 99 damage is not enough to start the fall, and the spin is set once and is not reset by later hits. It should also show that the tree really tips over without errors. As a related cleanup elsewhere, PlayerOnTheTownPadLoadsTownCTF goes away, probably because the theory that remains there covers the Level1_Town_CTF case.